When I drag a selection with the move tool and then click the panel's move button to finish, the selection does not stay where I left it. The cursor keeps tracking the mouse as it crosses the panel, so the pieces follow it toward the button. The cursor should rest whenever the mouse is over the panel, whether or not a window is open, so a move ends where the mouse left the map.

Today OnGUI sets area_menu to 1 while the mouse is over the left column or top row, or while a window is open. Nothing ties sem_cursor, the flag that stops BCursor, to that area. The info button even clears sem_cursor when it opens its window. So during a selection move, BCursor goes on stepping with the mouse as it travels to img_sel_mov, and every step goes into selecao_move.

My fix is to derive sem_cursor from area_menu at the end of OnGUI, and to drop the info button's reset, which would otherwise fight the new assignment. Clearing the flag in scattered handlers is the pattern that caused this bug, so I won't add more of that. There is an ordering catch: OnGUI runs after BCursor.Update, so in the frame the mouse first reaches the panel the cursor has already taken a step. When sem_cursor is 1 and cursor_obj exists, I zero its BCursor's selecao_move so that last step is thrown away.

Other tests have to follow. Their comments expect the cursor to rest for half a second after the mouse leaves the panel; how BCursor does that still needs a look. So the editor test moves the pointer off the panel and waits before placing wood. The building test moves the mouse and waits before pressing Space. The panel test's move check becomes relative to the position after the first point instead of an absolute value. A new test should drag a selection, move it, end the move with img_sel_mov, and assert A5 stays exactly where the mouse left the map.